This form still refers to the data and graph classes through the old separate `Graph` and `Hajime` namespaces, using the doubled `Hajime.Hajime.List` form. Those classes now live inside the `PELVODEX` namespace, so the form has to reach them there and keep building after the reorganisation.

Right now the form imports `Graph` and `Hajime` as namespaces. In `DataDifference_radioButton_ABView_Click` it reaches the loaded records as `Hajime.Hajime.List[listNum]`, and it does the same in the save path that calls `Hajime.HJM.ReflectInputData2File`. Other files in the project now treat `Hajime` as a class under `PELVODEX`, with nested types such as `Hajime.DataSection2` and `Hajime.Data`. So the doubled qualifier and the namespace imports no longer resolve.

I'll switch the imports to `using static PELVODEX.Graph` and `using static PELVODEX.Hajime`. That keeps the bare `HeaderContent` type usable without qualifying every use. I'll also collapse `Hajime.Hajime.List` to `Hajime.List`. A plain `using PELVODEX.Hajime` would not work once `Hajime` is a class.

`Hajime.HJM` stays as it is. It probably resolves as a static member of the class, but that is worth a check. Other uses of `Graph` members in the unshown parts of this file also need a look. The test is simple: the project builds, the A/B view toggle still reads the header, and a failed save still keeps the dialog open.